Parameters created without a name only work on Access, where they bind by position. On database servers such as PostgreSQL, an unnamed parameter leaves the command's Access-style '?' placeholders unbound. These parameters should bind to the next '?' on servers too, so the same command text runs on every backend.

The parameter helper creates a parameter, sets its DbType and direction, and assigns ParameterName only when a name is passed. With a null name the provider's default name stays. OleDb binds that by position to '?' markers, so Access works. Npgsql and other server providers bind by name, so the '?' in shared command text never matches anything. VallaliaConnection.AddParam already handles this by rewriting each '?' to a named @qpN. The helper should follow the same convention rather than invent its own, otherwise the two paths would clash on the same command. So when the name is null and the command is not an OleDbCommand, I have the connection name the next question mark and use the result, with the current Parameters.Count as the index.

I need to add VallaliaConnection.NameNextQuestionMark alongside AddParam and probably share the rewriting logic with it. It must skip '?' inside string literals if AddParam does. It also has to keep the numbering in step when named and unnamed parameters are mixed. Tests should check that on a non-OleDb command, successive unnamed parameters become @qp0, @qp1 and so on, and the command text is rewritten to match. They should also check that OleDb commands keep the provider's default name and untouched text, and that explicit names pass through unchanged.